The level-selection script is hard to follow because its swipe-handling fields and locals have names like value1, value2, pos1, pos2 and pos3, and the string that rebuilds the saved unlock list is called templist. A reader has to trace every assignment to learn that these hold the drag's start and end positions, the difference between them, and the unlocked-levels record. I want these renamed so each name says what it holds. Swipe direction, the swipe length threshold and the saved "UnlockedLevels" format must all behave exactly as they do now. This is a readability cleanup only.

At present OnBeginDrag stores Input.mousePosition.x in value1 and the full position in pos1. OnEndDrag stores the same two values in value2 and pos2, then computes pos3 = pos1 - pos2. The threshold uses the longer screen side. On a landscape screen a swipe counts only if pos3.magnitude is greater than 1% of Screen.width, and on a portrait screen 1% of Screen.height. A square screen matches neither branch. When the swipe counts, direction becomes 1 if the start x is greater than the end x, and -1 if it is smaller. If the x values are equal, direction is left alone. Further down, the unlock routine sets the location's entry in levels to "1", starts a string at "1", appends "_" plus each later entry, and saves it under "UnlockedLevels". Nothing here is broken. The names just hide the intent.

I am choosing pure renames over restructuring. The two orientation branches differ only in the axis used for the threshold, so folding them into one Mathf.Max-style check is tempting. But that would change square screens, which currently do nothing, and that is a behaviour change I don't want mixed into a naming pass. For the same reason I am leaving the string concatenation loop as it is rather than switching to string.Join. The new names are dragStartX and dragEndX, dragStartPos and dragEndPos, dragDelta for the local difference, and unlockedLevels for the local string. The existing comments about the 1% threshold and the "1_0_1" example still describe the code correctly, so they stay.

All of these are private fields or locals, so other scripts should not be affected. I should still search the project in case anything reaches them by reflection or through a serialized name, though private, non-serialized fields probably aren't persisted. The saved key "UnlockedLevels" and its underscore format do not change, so existing saves load as before. Other files get similar naming cleanups at the same time, such as the power-up count strings and MainMenu's LerpTo parameter. Each of those has to be renamed consistently within its own scope.

A test should check behaviour, not names. On a 1920×1080 screen, a leftward drag longer than 19.2 px sets direction to 1 and a rightward one sets -1. A drag at or below the threshold, or on a square screen, leaves direction unchanged. Unlocking index 2 from "1_0_0" should save "1_0_1".